For a target folder that does not exist yet, such as a fresh install path, the installer's displayed path comes out wrong, because the shell lookup for the last folder name fails. For such a path, the full path should be shown with its last segment unchanged.

GetDisplayFolder splits the path into its parent and the shell display name of the last segment, then joins them with Path.Combine. GetDisplayName probably returns null when the shell call fails, and it fails for a folder that does not exist yet. In that case Path.Combine(folder, null) does not give back the path the user picked. The doc comment even says that endFolder is null on failure. The simplest fix is to fall back to Path.GetFileName(path) when GetDisplayName gives null. Then a folder that does not exist yet comes back with its own name, and existing folders still get their localized shell name. I keep the null check here, not inside GetDisplayName, because other callers may depend on its null result. That still needs a look.

There is also a layout bug in SHFILEINFO. iIcon is a C int in the native struct, but here it is declared as IntPtr. On 64-bit this shifts dwAttributes and szDisplayName out of place, so the display name may read as garbage. I change iIcon to int. I also update the summary comment to describe the fallback. A test should create a path under an existing install folder whose last segment does not exist, for example "STATIK", and assert that GetDisplayFolder returns that path unchanged.